Fitting the map view to a rectangle taken from the layout, such as the one from GetFitRectangle, shows the wrong area, because the map reads that rectangle as projected map coordinates. It should show exactly the layout rectangle and leave the zoom history alone. The project-upgrade path also needs each map to report whether it still holds an old-format map scale or north arrow.

Right now SetZoomRectangleWhileFittingIn passes its rectangle straight to FitToLogicalRectangle, and its doc comment calls it a logical, projected rectangle. The callers, however, hand in a layout rectangle, for example from GetFitRectangle. That rectangle lives in the space the map's Transformation maps logical coordinates into, so the wrong area gets fitted. I could convert at every call site. I'd rather take the layout rectangle at this entry point and map it back with Transformation.ApplyBackward( layoutRect, true ) before fitting, because the transformation belongs to the map. I'll rename the parameter to layoutRect and rewrite the summary so the expected space is explicit. The method still must not push onto the zoom stack. A test should check that fitting a layout rectangle gives the same view as fitting its back-transformed logical rectangle, and that the zoom stack is unchanged afterwards. I still need to check what the true argument to ApplyBackward means, and confirm it is the right choice here.

For the upgrade path, callers elsewhere probably ask the map whether its old-format map scale and north arrow must become elements of their own. In this version the loaders skip the old map record's version number and read no such parts into the map. So UpgradeNecessary can simply return false, and ConvertMapScaleAndNorthArrow can be an empty method. I still need to check how the upgrade code uses these two members. A test should confirm that a loaded map reports false.